In the method that rebuilds the device tree, the local holding the "Groups" top-level node's info is named `gu`. Its siblings are named `roots`, `reals` and `ntxs`, so `gu` is hard to read and to find. Readers have to trace its assignments to learn that it backs `GROUP_DEVICE`. The variable should get a self-explanatory name. Behaviour must stay exactly the same: same name, type, numbers and image for the Groups node.

The tree-building routine clears `DeviceTree.Nodes` and creates four `DEVICE_INFO` objects for the fixed top-level nodes. It fills in `DeviceName`, `DeviceType` (from `NodeList`), `DeviceNo` and `DeviceParentNo` for each. It then attaches them as `Tag` to `VTS_ROOT`, `REAL_DEVICE`, `GROUP_DEVICE` and `NT_DEVICE`, and calls `SelectImageIndex` for each before adding them to the tree. The Groups entry uses the local `gu` and gets "Groups", `NodeList[4]`, number "50000" and parent "0". Nothing about that is wrong in behaviour. The name just tells the reader nothing about the object.

I am renaming it to `groups`. That matches the plural style of `roots` and `reals` and echoes both the display text "Groups" and the `GROUP_DEVICE` node it tags. I could have aligned all four names at once, for example giving `ntxs` a clearer name too. But `ntxs` at least hints at the NT_DEVICE node. Keeping this to one variable keeps the change easy to review, so I leave the other names alone. The variable is local to this method, so every use is within the block: the declaration, the four property assignments, the `Tag` assignment and the `SelectImageIndex` call. I need to catch each of them or the build breaks. Nothing outside the method refers to it, so no other file needs to change.

Since this is purely a rename, there is no new behaviour to test. What matters is that the build still succeeds. A check could pin down that `GROUP_DEVICE.Tag` still holds a `DEVICE_INFO` with name "Groups", type `NodeList[4]`, number "50000" and parent "0" after the tree is built.